The settings code in GameFlowManager is hard to read and easy to get wrong. Its PlayerPrefs keys sit in fields named key1 through key5, so anyone reading CheckFirstRun, LoadSoundStates or SaveOnlySound has to scroll back to learn which setting each one means. A few parameter and local names elsewhere (sH, YN, cacheInt) are just as unclear. I want these named for what they hold, with no change in behaviour. Above all, the stored key strings must stay exactly the same so that players' saved sound, language and first-run settings keep loading after an update.

Right now GameFlowManager keeps five string fields, key1 to key5, holding "allSounds", "music", "sounds", "language" and "firstRun". Every PlayerPrefs call that takes a key in CheckFirstRun, LoadSoundStates, CheckIfSoundExists, SaveOnlySound, LoadLanguage, SaveOnlyLanguage and CheckIfLanguageExists refers to them by number. The logic itself is fine. The problem is that a line like PlayerPrefs.SetInt(key3, 0) tells the reader nothing. That makes it easy to mix up music and sounds, or to write the language to the wrong slot when someone next edits this code.

My fix is to rename each field after the setting it addresses: allSoundsKey, musicKey, soundsKey, languageKey and firstRunKey. Then I update every use. The one thing I must not touch is the string value in each initializer. PlayerPrefs finds stored data by that string, not by the C# field name, so the values stay byte-for-byte identical. If they did not, existing players would lose their saved settings. CheckFirstRun would also see no "firstRun" key and treat the next launch as a first run.

I considered going further, for example turning these into const strings or moving them into a separate static keys class, since they never change. That would be a reasonable follow-up. For now I am keeping the same field declarations and access level so the change stays a pure rename. The fields have no access modifier, so they are private and nothing outside this class can refer to them. They also carry no serialization attribute, so as far as I can tell Unity takes their values from the initializers rather than from scene data. Renaming them should not lose anything in the Inspector.

While I am in here I am also clearing up a few other cryptic names. QuitButton's parameter sH becomes showHide, and it is passed straight to UIM.ShowHideQuitGame. In UIManager, EnableDisablingOverlay's parameter YN becomes enable. In Bunny.TriggerEnteredFromBox, the local cacheInt becomes presentSprite, since it holds the Mrkva's selectedSprite read before the present is destroyed. Method names and signatures stay the same. Inspector button bindings probably resolve by method name and argument type, so renaming parameters should not break them.

The edge case to check is C# named arguments. If any caller writes something like QuitButton(sH: true) or EnableDisablingOverlay(YN: false), it will stop compiling. I will search the project for those names before finishing. I will also look for any other code that builds these PlayerPrefs key strings by hand, because it would need to match the unchanged values.

For verification, behaviour should be identical. The key strings "allSounds", "music", "sounds", "language" and "firstRun" should still be written and read. A player who already has saved preferences should launch with the same sound toggles and language as before, and should not be treated as a first run again unless the stored version is lower than version. A fresh install should still get the defaults: all three sound flags set to 1, language set to 1, and firstRun set to the current version. The quit dialog, the overlay toggle and present collection should work as they did.